A screen has no way to report how many dialogs it currently shows over itself, so callers cannot easily tell whether a screen is covered. Screens that use one layout on every platform also lack a simple way to be created. Both are wanted.

Today UIScreen holds a `dialogs` manager, but the only dialog state that manager reports is the private `IsModalDialogDisplayed`, which covers modal dialogs alone. I want a public `DialogCount` on the dialog manager that returns `dialogs.Count`. I also want a matching `DialogCount` on the screen. The screen's `dialogs` field may still be null if no dialog was ever shown, so the screen property returns 0 in that case instead of dereferencing it. A test should check that a fresh screen reports 0, and that the count follows the manager after dialogs are shown and closed.

For creation, the existing factory picks a per-platform type and falls back to `Create<TDesktop>()`. That forces callers to name platform variants even when there is only one layout. Rather than passing the same type into every slot, I add `CreateScreen<T>()`, which simply calls `Create<T>()`. Callers elsewhere are probably being tidied at the same time, so those uses may need a look.